Popup strings are fetched by bare numeric IDs, such as 56 and 179 for the deep-link reward dialog. Nobody can tell which text a call shows without opening the string table, and a renumbering would break callers without warning. Calls should name the string they mean.

When a deep-link request succeeds, this code shows a COMMON dialog with an OK button. It gets the title and message from JallelixStringList.GetString under Category.Popup, using the literals 56 and 179, then waits until dialog.IsFinished. The literals say nothing about what they point to. The same pattern appears in other places, such as the stamina confirmation and the mission timers. Some of those depend on comments in Japanese to explain the number, and others have no comment at all.

I want to swap each literal for a named entry under JallelixStringList.Popup, here PRESENT_RECEIPT_CAPTION and GET_DEEP_LINK_REWARD. I am not adding a wrapper per string, because a per-category set of names lets every call site keep the same GetString and GetStringFormat signatures. The named values have to resolve to exactly the old numbers, or the dialog will show the wrong text. A simple check is to confirm that each named entry equals its former literal. The Default and Error categories need the same treatment in the other files.